The comments in the player tests label scenarios with short codes such as "J3", "J5", "J6", "J7", "J10", "J13", "J15", "J17", "J18" and "J19". Nothing in the code explains what these codes mean, so a reader cannot tell what they point to. They only get in the way when someone tries to read what each test covers. The comments should describe each scenario in plain words, with the codes gone, and should keep every statement about the behaviour the test checks.

In the campaign tests, the header comment lists the modes as "J3 Lab/Dungeon campaign, J5 Sandbox, J6 Desert records, J7 Master". The Sandbox, Desert and Master tests then open their comments with "J5:", "J6:" and "J7:" again. The same habit appears in the reset-progress tests ("J15:") and in the upgrades/tutorials/rate/exit/cheats tests ("J10", "J13 Lab", "J13 Armory", "J17", "J18", "J19"). The prefixes are not defined anywhere a reader would look. Some sentences even lean on them grammatically, such as "J10's rules (Dungeon)" and "J18 from the building screen".

I want to remove the codes rather than explain them in a legend. A legend would keep an indirection that adds nothing, because each comment already describes its scenario well. Where the code acts as the subject of a sentence, I rephrase with the real noun: "The upgrades' rules", "The Lab tutorial", "The Armory tutorial", "Exit from the building screen". In the list headers, "J17 rate the app" becomes "rating the app" so the list reads naturally. Sentences that started right after a code now need a capital letter ("Sandbox opens…", "In the Desert…", "Master has…", "No menu until…").

Only comments change. No identifiers or assertions are touched, so the tests should behave exactly as before, and there is nothing new to test. I still need to check the rest of the changed files, and probably other test files too, for any remaining "J" prefixes so the convention is gone everywhere. I also want each rewording to keep its facts intact, such as 15000 for Master, €3 and the cap, x 870, and the tutorial step numbers.